In fights that no mission script ends, such as the generated missions or an attack on a pirate base, nothing happens once the last enemy that came into the scene is gone. The player gets no victory message, and the map stays locked. Such fights should end the way scripted missions do: the win is announced and the map opens.

Update in Mission_UI currently only hides timed info text and checks the map lock twice a second. The scripted missions presumably call Victory and EnableMap themselves, but generated missions and pirate bases have no script to do it, so the player is left at sea with a locked map. I add a watch in Update. It ends the fight only once, and never in MultiplayerGame or while the player is in a base or town. It first records that an enemy of eParty.player has been present. Only after that, when none remain and the IngameUI is visible, does it end the fight.

The enemy-seen flag matters. Without it, a quiet scene with no enemies would open the map at once. Player.Victory decides whether a win is announced, because clearing a scene does not always mean something was won there. The map opens either way. I keep the IngameUI.IsVisible check so this doesn't fire over dialogs. A sea test should sink a spawned enemy and then assert that the victory message shows and the map unlocks exactly once.